Listing the contents of an archive with the "ファイル一覧を取得" procedure opens the archive without asking the host whether read access to that path is allowed. Listing should respect the host's file access policy, the same way other file reads in the runtime do.

At the moment, ファイル一覧を取得 first checks whether archiveFileName exists. It then creates an archiver through ClassicFileArchiver.CreateArchiver and reads the entries. It never consults any access policy, so a script can enumerate any archive the process can reach. The fix I want is to get the host's IPSecurityService and call Demand with the archive path and FileAccess.Read, before anything touches the file. For that, the method needs an IreHost parameter. The accessor is spelled GetSerivce, which is unclear, but I'll use it as it is.

I'm putting the demand ahead of the File.Exists test on purpose. A denied path should then fail with the permission error rather than reveal whether the file exists. Adding host changes the procedure signature. I need to check that the binder injects IreHost automatically and doesn't treat it as a script argument. The other archive operations probably need the same guard. Tests should cover two cases: a denied read fails before any archiver is created, and an allowed read still returns the entries and still throws CantFindFile for a missing file.